When the game builds its canvas, the gold counter (AddGoldLuobo) does not start where its animation's end parks it. One test has to move it there by hand before redeeming a small gift code. The scene should set this resting position itself, so redeemed gold behaves the same in the real game as in tests. One second after redeeming 500 gold, the counter should be partway through counting down, not still showing 500.

Right now the setup in Main creates the AddGoldLuobo object and leaves its content RectTransform at whatever default anchoredPosition it gets. TheCounterOfAFewGoldCountsDownAndSlidesAway hides this by setting content to (0, 120) itself, with a comment saying that is where the counter's end parks it. The other recharge test, which redeems 500 gold, runs without that fix-up, and it asserts numText still reads "500" after a one-second wait. That is probably a side effect of the counter starting in the wrong place, not behaviour anyone wants. The right fix is for the game to place the counter at rest when it builds it. Patching each test hides the gap and leaves the running game with the wrong start state. So Main's Add call for AddGoldLuobo should fetch the AddGoldLuoboManager and set its content.anchoredPosition to (0, 120), keeping the comment with it.

The test in this file then needs two edits. The manual positioning and its comment come out of the few-gold test, which should still end at "0" after six seconds. The 500-gold test should no longer expect an exact "500". After one second the count should be mid-countdown, so I assert that the parsed numText lies between 1 and 499. That range proves the countdown has started but not finished, without tying the test to the exact tick rate.